Several test classes each carry their own private helper that creates a room, a guest and a booking, and the copies have drifted apart. For example, one leaves the guest's address empty. Money-related tests need one shared, consistent way to get a booked room from the test database.

Right now the billing tests call their own BookAsync helper. The mobile app server tests have a private CreateBookingAsync that hard-codes room "201", 90 as the price and two nights from today, and creates a guest with only a first and last name. The restaurant tests take only the Service from a fresh TestDatabase and drop the database object itself. Each class repeats the room–guest–booking setup, and the copies disagree on details like the guest's address.

I'll put one BookAsync on TestDatabase. It takes a room number, a check-in date, a number of nights and a nightly price. It saves a room with that base price, a guest with a full address, and a booking whose checkout is check-in plus the given nights. Making it an instance method on the database keeps it tied to that test's Service. The callers then switch to _database.BookAsync, and CreateBookingAsync goes away. The RestaurantTests class keeps the TestDatabase as a field so it matches. The existing tests keep the same arguments, so the old behaviour stays covered.